The shared static random-number generator in the data service converters has a terse, cryptic name that makes the oid-generation code harder to read. Give it a descriptive name so readers immediately know what it is, without changing how oids are generated.

The class holds one private static Random seeded with `seed`, currently called `rd`. The converters that build a decoder monitor model and a wall model use it to append 20 characters, picked from the "ABCDEF0123456789" table, to the model's oid. The name `rd` says nothing about what the field holds, and a comment above the decoder monitor loop mentions it by that name too. I plan to rename the field to `random`, which reads plainly. I am keeping it a single shared static field, seeding and all. Only the name changes.

Every reference has to move with the rename, or the build breaks. That covers the field declaration, both `Next` calls in the oid loops, and the explanatory comment, so the prose still matches the code. Because the field is private, any other uses are probably in this same class, but I still need to search the rest of the class for `rd`. If the class is partial, its other parts need the same check. Nothing about the behaviour should shift, so a test should confirm that each converter still produces a 20-character oid drawn only from the hex table.